The install page's code-behind is hard to follow because several local names and parameters don't match what they hold. Button1_Click takes its event args as "ee" instead of the usual "e". WriteWebConfig calls its third parameter "appname", yet it is written into the "apppath" appSettings key. DeleteDatabase and CreateDatabase keep the SQL text in "sqlcmd" and the command object in "sqlcmds", which are easy to mix up. I'd like these names to describe what they carry, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

Today the install page works, but its names mislead the reader. WriteWebConfig takes (FileName, conn, appname), and when it finds the appSettings node whose key, lowercased, is "apppath", it writes that third argument into the value attribute. So the argument is really an application path, not a name. Button1_Click starts by reading Request.ApplicationPath into a local called apppath, so calling the parameter apppath too makes the link between the caller and the config key clear. The button handler's second argument is named "ee", which is unclear. "e" is the standard name and nothing else in the handler appears to depend on the old one, though I still need to check that its body never refers to "ee".

In DeleteDatabase and CreateDatabase, the formatted statement lives in "sqlcmd" and the SqlCommand in "sqlcmds". Those two names differ by one letter and flip what you'd expect, since the string is called a command. I'm renaming the string to "sql" and the command to "cmd". That matches the other helpers in the project, which already use "sql" for query text.

This is a rename only, so the logic must stay exactly as it is. The statements stay identical: the quoted identifier built by doubling "]", the @dbname parameter passed to sp_delete_database_backuphistory, the ALTER DATABASE and DROP sequence, and the CREATE DATABASE text. The open, execute and close order inside the using block also stays. I'm not restructuring anything else, such as putting the SqlCommand in its own using, because that would be a real change and not a rename.

Renaming a C# parameter can break callers that pass it by name. So I need to search for any call to WriteWebConfig that uses "appname:" as a named argument and update it. Positional calls are fine. Button1_Click is wired up by name from the markup, so its name stays the same. A test, or a manual install run, should confirm that the "apppath" key in the written web.config still gets the application path with a trailing slash, and that create and delete behave as before. That includes a database name containing "]".